Three gameplay bugs need fixing, and the game tests need cases that prove each fix. On the revive screen, tapping Watch Ad does not stop the countdown, so the player can drop to game over while waiting for an ad. The toy machine does not honour its rarity weights: medium characters come up far less often than their share. Walls never spawn faster as the run goes on, and the gate stays at the same speed. Each fix should be checked by a test so these rules cannot break again unnoticed.

Today ReviveScreen stops its countdown with StopCoroutine(CountRoutine()). That call builds a new enumerator, so the running coroutine keeps going after WatchAd or GameOver; after Revive it stops only because the screen is deactivated. I keep the started enumerator in a field and stop that one. To test it I extend the existing revive flow: after the Left click and the 6.1 s wait, tap WatchAd, wait 11 s, and assert that ReviveScreen is still shown. In a game started without the loading screen, no rewarded video has probably loaded, so nothing revives the hero, and the only way the screen can stay up is if the countdown really stopped. BuyRevive then runs as before, and the gold check stays the same.

In ToyMachine each rarity is checked from the rarest down with value <= rarityControl[i]. The ranges overlap, so index 1 only gets the rolls above index 2's weight and at or below its own. Medium ends up with about 15 in 100, not 25. I switch to a running total with value < range, so 0-9, 10-34 and 35-99 map to the weights 10, 25 and 65. The marker for an empty rarity then has to be 0, not -10, so that it adds nothing to the total. The test resets unlockedCharacters to just character 1, with 100 gold, and calls Sort 2000 times. It reads the new second entry and expects between 400 and 600 medium draws. That band is wide enough for random noise but leaves out the old rate.

In Wall the spawn step only runs when wallSpeedModifier <= maxSpawnSpeedIncrease. The modifier starts at 1 and the cap is below it, so the step never runs, and when it does it subtracts spawnSpeed and not spawnSpeedIncrease. I flip the check to > and subtract the right field. The comment also has the gate direction wrong: a smaller modifier gives a slower gate, not a faster one.

For the test I set countToIncreaseSpawn to 1 and maxSpawnSpeedIncrease to 0.75. The gate speed should be 3 on the first wall. After 7 s it should be 1.5 × 1.7, since the modifier goes 1, 0.9, 0.8, 0.7 and then stops, because 0.7 is not above 0.75. That drop of 0.1 per wall assumes spawnSpeedIncrease is 0.1 in the scene, which I still need to check.